The position check on the character's physics body compares its parts against the wrong target. It treats a correctly placed character as misplaced and snaps it back every time. It should reassign the position only when the body or either wheel has actually drifted from where the given position puts them.

Right now checkPosition compares body.Position directly against positionToVerify, and the wheel positions against values built from positionToVerify. The wheel offsets go through ConvertUnits.ToSimUnits, so body positions are in sim units. positionToVerify is probably in display units, since it is handed straight to the Position setter. The comparison also ignores centerOffset. The result is that the condition almost always holds and Position gets reassigned even when nothing is wrong. I'll derive the expected body position once: subtract Vector2.UnitY * centerOffset from positionToVerify and convert to sim units. Then I check the body and both wheels, each at plus or minus half of upperBodyHeight, against that value. I'm assuming the Position setter uses the same formula, which I still need to confirm.

The comparisons are exact float equality. That is acceptable only if the setter runs the same arithmetic, so both sides come out with identical values. A test should set Position to p and then call checkPosition(p), and it should not reassign. It should also show that moving the body or a single wheel away from those positions does cause a reset.